The settings test that saves the global AUD settings file cleans up the Evrovex folder only when that top folder was missing. If Evrovex already exists but its Common or AUD subfolder does not, the test leaves those new folders behind on the machine. The test should leave the common application data folder exactly as it found it.

Right now the test records whether Evrovex exists under CommonApplicationData before it runs. In the finally block it restores or deletes the settings file, then deletes Evrovex recursively only if that folder was missing at the start. Save creates the whole Evrovex\Common\AUD chain as needed. So on a machine where Evrovex exists without Common, or Common exists without AUD, the cleanup check is false and the folders Save created are never removed.

I'll check the three levels in order, Evrovex, Evrovex\Common and Evrovex\Common\AUD, and keep the first one that is missing. In the finally block I delete that folder recursively if it now exists, which also takes the deeper folders Save made. If all three already exist, there is nothing to remove, and only the file is restored or deleted as before. A folder that existed beforehand is never touched. The file path keeps its backslashes, but the folder paths are built with Path.Combine, and FirstOrDefault needs System.Linq.